Uploaded photos come out distorted. Every image is resized to 1024 pixels high, but its width is only half of what the aspect ratio calls for, and photos that get rotated use their pre-rotation proportions. The uploaded image should keep the true proportions of the photo as it ends up after rotation, at 1024 pixels high.

Right now the resample step reads `height` and `width` from `rawBitmap` before `RotateImage` runs. It then sets the target width to 512 × width / height, while `reHeight` stays fixed at 1024. That is two bugs. The 512 halves the width, so a 3000 × 4000 source becomes 384 × 1024 when the correct size is 768 × 1024. And for a 90-degree rotation, width and height swap, so the ratio read from the unrotated bitmap is inverted. I'll compute `reWidth` as `reHeight` × `rotatedImage.Width` / `rotatedImage.Height`. That measures the bitmap that actually gets scaled, and the early `width`/`height` locals are no longer needed.

Reading from `rotatedImage` is fine even when the source is recycled, because recycling only happens when `RotateImage` returned a new bitmap. Integer division truncates, so a rotated 3000 × 4000 source gives 1365 × 1024. I'll update the comment to match. The upload test that expected 768 × 1024 must now expect 1536 × 1024, which keeps its source's 3:2 ratio. A rotated case would be a good addition to pin down the swap.